The catch-result screen's code is hard to read because several local names mislead. The value returned by `CalculateMaxScore` is stored in a variable called `percent`. A whole `FishAnimLookup` entry is called `id`, so the code reads `id.id`. The loop index is called `count`. Locals in the score-fill coroutine carry a leading underscore, which makes them look like fields next to the real `_weightPercent` and `_lengthPercent`.

`Game` also exposes its defs two ways, as a lowercase field and a capitalised property. I want one public name, `Game.Def`, used everywhere. On-screen behaviour must not change.

This screen's setup builds `_fishAnimationLookup` from the inspector array `fishAnimations`. The loop variable is named `count` and each element is named `id`, so the insertion reads `id.id, id.clip`. That hides the fact that the element is a lookup entry holding an id. In `SetContent`, the result of `_fishInstance.CalculateMaxScore()` goes into an int called `percent`, and it is then used as a divisor to produce `_weightPercent`, `_lengthPercent` and `_rarityPercent`. Someone reading `_weight/percent` could easily think a ratio is being divided by a ratio. In fact it is a raw value divided by the maximum score, which is what the comment above it explains.

In the fill coroutine, `_totalPercent` and `_curPercent` are declared as locals. The underscore prefix is the convention for the instance fields they sit beside, so the weight, length and rarity loops become hard to scan. It is not obvious which values persist across calls and which are scratch. I'm renaming them to `totalPercent` and `curPercent`, and renaming `percent` to `maxScore`, `count` to `i`, and `id` to `lookup`. These are pure renames. The arithmetic, loop conditions, fill rates, label formats and pop timings stay exactly as they are. I'm also updating the comments that name these variables, so they keep describing the same phase logic.

Before settling on `totalPercent` and `curPercent`, I need to check that the class has no members with those exact names. If it did, the locals would silently shadow them. I'll also check that nothing else in the class uses `maxScore`. The compiler won't flag shadowing of a field by a local, so this check is on me. The existing fields `_weightPercent`, `_lengthPercent`, `_rarityPercent` and `_score` keep their underscores, because they really are fields.

The second part concerns `Game`. It currently has a public static field `def` plus a read-only property `Def` that just returns it. This screen's new-best pulse passes `Game.def.curves.smoothParabola` to `Coroutines.Tint`. I could switch that call site to the existing property and leave `Game` alone. That would still leave two spellings for the same thing, and other code would keep mixing them. Instead I'm keeping a single public static field, renaming it `Def`, and dropping the wrapper property. Existing `Game.Def` readers compile unchanged, and the `Game.def` uses, including the two tint calls here, become `Game.Def`. Inside `Game`, the assignment from `LoadRes<GameDefs>("Defs/GameDefs")`, the `DefManager.Init` step and the monster-def loop also switch to the new name. The catch is that any remaining lowercase `def` reference anywhere in the project becomes a compile error, so I need to search the whole project. The upside is that the compiler will find every one of them. The property was read-only and the field becomes directly assignable. I'll keep it that way, since the field was already public and assignable under its old name.

In the same spirit, the skill-tree builder's PascalCase locals `CurrentClass` and `AllNodes` become `currentClass` and `allNodes`, with no logic change.

No behaviour is meant to move, so verification is mostly about the build and an unchanged result. The project must compile with no lingering `Game.def` reference. Catching a fish should still fill the weight, length and rarity bars to the same positions, and show the same intermediate and final labels as before. A new best should still pulse both labels on the shared curve. A lookup test could confirm that `_fishAnimationLookup` still maps each id to its clip.